Several menu tests have names that start with short codes such as M2_, M3_M4_, M5_, U2_U3_ and U5_. Anyone reading a test run or the test list has to know what those codes mean, and the rest of each name already says what the test checks. The test names should read as plain descriptions of behaviour, with no coded prefixes. This should hold across the suite so that naming stays consistent and easy to read.

Each [Fact] in MenuTests currently joins one or more short codes to a descriptive camel-case phrase, for example M5_aLockedLevelCannotBePlayedAndAnUnlockedOneLoadsItsScene. The phrase already says what the test asserts. The prefix only makes sense to someone who knows the numbering behind it, and a test that covers two items gets a doubled prefix like M3_M4_ or U2_U3_. If that numbering ever changes, the names quietly go stale. I will drop the prefixes and keep the phrases exactly as they are, so each name stays a readable sentence. I considered keeping the codes as xUnit traits or comments so the mapping survives. That still leaves the same opaque labels to maintain, and nothing shown here reads them back, so I will remove them entirely.

Only the method names change. The bodies stay the same, including the calls to StartTests.start(), click, StartTests.lockedWorld() and OpenIAB.nextPurchaseSucceeds(). The same naming pattern probably appears in other test classes, so I will rename those in the same way to keep the suite consistent. I also still need to check whether any run configuration, filter or document picks tests by these old names, because a filter on a prefix would then match nothing. No new test is needed. What matters is that the suite discovers and runs the same number of facts as before, under the new names, with the same outcomes.